UIReel is hard to follow because several local and parameter names are vague or misleading. A one-letter variable holds the stop delay. `s` holds winning row indices. Some parameters called `id` or `symbol_id` actually hold a row number. A local list named `symbols` hides the reel's own symbol collection. There is also a cast that adds nothing. The same kind of clutter appears in other UI scripts. The goal is code whose names say what each value means, so reel stopping, highlighting and shifting can be maintained safely. Behaviour must stay exactly the same.

The reel logic works, but reading it means decoding names. In the stop coroutine, a float `t` holds either zero or `stopScenario.spinStopDelay`. Zero applies only when the stop comes from the button and `addTimeRotation` is 0. Calling it `delay` makes the comment above it and the `WaitForSeconds` call read as one idea. In both highlight handlers, the array pulled out of `win_symbols` with `GetValue(id)` is a list of row indices for this reel. The comment about keys (-1,0,1) versus (2,1,0) already talks in rows, so the array should be called `rows`.

The worst case is `GetSymbolPosition(int id)`. Elsewhere in the class, `id` is the reel's own index; the highlight code compares it against `GetUpperBound(0)`. The parameter named `id` hides that field, even though the value is really a row: row 0 is the top and maps to `count - 1 - row` steps of `delta`. `AnimateSymbolWhileReelIsLocked(int symbol_id)` has the same problem, since its argument is a key into `symbols_on_reel`. That key is a row position, not a symbol identifier. I'll rename both parameters to `row`. Only the names change; the arithmetic and the `ContainsKey` guard stay the same.

In the shift handler, both branches declare a local `List<SymbolInfo> symbols = m.symbols`. The stop logic indexes a `symbols` member as reel symbol objects, so the local hides it and mixes two very different things. These are incoming `SymbolInfo` entries, so I'll call them `newSymbols`. The forward branch reverses and trims the message's list in place, and its comment says so. I'm keeping that exact order: reverse, assign index 0 to key -1, rotate `newSymbols.Count` times, then `RemoveAt(0)`. Only the name changes. The backward branch keeps its rotation and still stores the list straight into `shift_list`.

There is also `symbols[i] as UISymbol` in the loop that fills `symbols_on_reel`. The member is probably already typed as `UISymbol` elements, so the `as` does nothing. If it weren't, the dictionary `Add` would no longer compile, so the compiler will confirm it. I'm doing the same cleanup in the other scripts touched alongside this one. That means dropping `as GameObject` and `(GameObject)` casts where the generic `Instantiate` already returns the right type, and dropping the `(Object)` casts in null checks. It also means clearer names like `rowCounts`, `user`, `item`, `angle` and `panels` in place of `dictionary`, `f`, `obj`, `flag` and `uiPanel`.

Edge cases are few because nothing here is serialized. These are locals and parameters, so Unity inspector data is unaffected. The one real risk is C# named arguments. A caller writing `GetSymbolPosition(id: …)` or `AnimateSymbolWhileReelIsLocked(symbol_id: …)` would stop compiling, so I still need to search callers for that. Positional calls are unaffected. I also have to make sure no new name collides with an existing member; `rows`, `delay`, `row` and `newSymbols` must not hide anything else in the class.

Since the behaviour must not move, a test should pin down outputs, not names. `GetSymbolPosition` should return the same vectors for rows 0 through `count - 1`. The comment gives one case: with `count` 3 and `delta.y` 220, row 0 sits 440 above the reel and row 2 is level with it. A shift-forward call with a known list should leave `symbols_on_reel` and `shift_list` in the same order as before. The highlight handlers should light the same keys for both signs of `delta.y`. The stop coroutine should still wait zero seconds only for a button stop with no added rotation.